The back-office import code no longer lines up with the shared helper code after the shared routines were reorganised. Among other moves, the workstation counter class now sits in the MiroRo.Misc namespace. The import has to build and behave as before against the new layout. It must still look up whether a cash-register day exists for a branch and date, and still resolve article sizes, so that imports keep being checked and reported correctly.

Right now the import loop reaches the shared helpers through a doubled qualification, Misc.Misc. SucheKassentag is called once per branch and date that is not yet cached in slistFilialeKassentagVorhanden, and "0 <" its result is stored as the flag. getArtikelGroesse fills oArtikel by ref from the 8-digit article-plus-size number. Its result is then checked for length, the first six characters, validity and IArtNr, and error 117 is raised on a mismatch. With the shared code reorganised, probably including where the Misc helper class now lives or how the name Misc resolves from MiroRo.BackOffice, the doubled path no longer fits. The calls need the single-level Misc.SucheKassentag and Misc.getArtikelGroesse.

I could pin the helpers down with a fully qualified global:: path or a using alias. Still, a plain Misc. prefix keeps the call sites short. Only the way the calls are qualified changes. The arguments, the per-branch/date caching and the checks after getArtikelGroesse all stay as they are, so behaviour should not change. Other Misc.Misc call sites elsewhere in the project probably need the same treatment and still need a look. A test should confirm the project builds. It should also run an import with a branch/date that has a cash-register day and one that has none, plus an article number whose first six digits do and do not match a loadable article, and expect error 117 only in the mismatch case.